The switch that turns a device's State into its power flag and its "can be toggled" flag spells out every state label as IXVEVO.Mobile.DeviceState.Something. This makes a long, dense block hard to scan. It also reads differently from the rest of the device code in this namespace, which writes DeviceType and DeviceState by their short names. The labels should read the same way as the surrounding code, so that the grouping of states can be reviewed at a glance. Every state must still map to exactly the same power and switchable result, including the WiGig special cases.

The method switches on State and sets two locals, power and isPowerEnabled, group by group. Unknown, NotPresent, the BIOS, wireless-button and SIM-access blocks, and PoweringOn show the radio as off and not switchable. Off is switchable but unpowered. A long list of states, including On, Connected, NoSim and InvalidDriver, counts as powered and switchable. DisabledByDeviceManager and NotReady branch on the device type, with WiGig handled apart. The transitional states, such as Connecting, PoweringOff and the OMA-DM ones, are powered but locked. Started and Stopped are powered and switchable. Every one of these labels carries the full IXVEVO.Mobile.DeviceState prefix. In the same method, the type checks use plain DeviceType.WiGig.

What is wrong is readability and consistency, not behaviour. The file sits in namespace IXVEVO.Mobile.Devices. The device classes alongside it, such as Wimax and Bluetooth in the same namespace, write case DeviceState.Off and cast to DeviceState without any qualifier. Because C# looks through enclosing namespaces when it resolves a name, the short DeviceState binds to the same enum from here. That holds whether the enum lives in IXVEVO.Mobile or in IXVEVO.Mobile.Devices. The long prefix adds nothing, and it pushes roughly fifty labels far to the right, where a misplaced state is easy to miss.

I am only shortening the qualifier on the case labels. I am not reorganising the switch into a lookup table or merging groups, even though the repetition invites it. The explicit per-state listing documents intent. The comments, for example that error states like NoSim still count as powered, sit next to the groups they explain. A table would also change how unlisted values fall through, and that is a behavioural question this task does not ask. I am also leaving the mixed use of Type and this.Type in the two WiGig checks alone. It is harmless, and it belongs to a separate tidy-up.

The one thing to check before doing this is name resolution. If any type, nested class or property named DeviceState were visible in this class's scope, the short name could bind to it instead of the enum. I need to confirm that the partial classes in this namespace declare nothing else by that name. The State property returns the enum, so a compile error would surface any mismatch rather than silently changing meaning. Since other files in the namespace already compile with the short form, this is probably fine, but I will still build the whole project.

Nothing else has to change for this file. The other device classes already use the short form. Any other file still using the fully qualified label is worth a look for the same cleanup, but it is not required for correctness.

A test should pin down the full mapping rather than the spelling. For each DeviceState value, it should set the device's State and assert the resulting power and switchable flags. There should be separate cases for WiGig and a non-WiGig type on DisabledByDeviceManager and NotReady, where the results differ by type. Running that table before and after would show the mapping is identical, including Started and Stopped ending up powered and switchable.